When the month group panel picks out a security in its call or put grid to keep it in step with another panel, the selection carries the generic app-sync source. Downstream listeners therefore cannot tell panel-to-panel linkage apart from other sync traffic. The selection sources should say clearly why a selection happened, so each listener can react correctly.

In MonthGroupPanel, the method that matches a security against `_renderedPairs` checks each pair's CallSecurity and PutSecurity with `Security.IsGood` and `Equals`. On a match it calls `SetSelectedSecurity` on `_callGrid` or `_putGrid` with `SecuritySelectionSource.AppSync`, sets `_hasAutoSelectedNearestOption`, and returns true. The selection-source enum is being reworked into intent-named values. Elsewhere `Internal` becomes `PageInternalSelection` and `DoubleClick` becomes `UserInteraction`. This panel path is linkage between panels, so `PanelLinkageSync` describes it better than a blanket `AppSync`. I keep the matching logic, the row index `i` and the auto-select flag as they are. Only the source value changes.

I also drop the unused `GalvaRia.Business.Filter` and `GalvaRia.Interface.Filter` usings. Before that I need to confirm nothing in the file still uses those namespaces. I also have to check how `ShouldBroadcastSecuritySelection` and other consumers treat the new value. If the panel used to rely on `AppSync` being suppressed, re-broadcasting could now loop. A test should pin down that a linked call or put match selects the right row with `PanelLinkageSync` and does not echo back to the panel it came from.